When saving a split ratio for a main product, the save is meant to be refused if the main product already has a different split target. When the picked target ID matches no existing product, though, a new target product is created before that refusal. The user gets the "主商品已经设置过拆分目标商品。" message, but an orphan product is left behind in the goods table. The refusal should happen before anything is written, so a rejected save leaves the data exactly as it was.

Right now save_拆分比例 reads the picked ID from cb_选择下级商品 and looks it up with Query_oByID. If nothing is found, it builds a new o_Goods from the current product's name, Bsid and 分类编号 plus the typed unit, spec and price. It inserts that product and stores the new ID on goods. Only after that does it query biz_GoodsBili for the rows where 上级商品ID equals _oGoods_当前商品.商品ID. Any row whose 下级商品ID differs from goods.商品ID makes it return the "already set" message. So in the not-found case the insert has already happened, and a product is left that nothing links to. The cause is simply the order: a side effect runs before the check that can reject.

The fix is to move the existing-ratio check above the creation block, and I'd rather do that than delete the new product after a rejection, which would mean more writes and more ways to fail. When the check moves up, goods may still be null, so the comparison needs a fallback. I'll use 0 as the ID when goods is null. Any existing ratio row then counts as "another target" and stops the save, which is right because a product that doesn't exist yet can't be the stored target. This assumes no real 下级商品ID is 0, which is probably true for database IDs but worth confirming. I'll also update the doc comment to say creation happens only when no other target is stored.

Tests should cover four cases. First, a missing target with an existing ratio on the main product: the message comes back and no new goods row is inserted. Second, a missing target with no ratios: the product is created and the ratio is saved as before. Third, an existing target that matches the stored 下级商品ID: that row is skipped and the ratio is saved. Fourth, an existing target that differs from the stored one: the save is rejected.